The wizard-style page in the DjK namespace, and several other dialogs and pages, refer to the text label type, the single-child content host and the rectangle/thickness value used for padding and margins by short, unclear names: V0H.H0d, Tto.ftY and QxQd.SxQx. Those names say nothing about what the types are, which makes the layout code hard to read and review. The wanted outcome is that these pages refer to the same types under descriptive names: a text label, a content host and a Quaratia rectangle. The page should build, look and behave exactly as it does today.

Today this page keeps its title and description as fields of type V0H.H0d. It builds both the header area and the button area as Tto.ftY hosts, passing a default QxQd.SxQx as padding. It sets every margin and padding with new QxQd.SxQx(...) and four doubles. The back and next buttons get a right margin of 5, the dismiss button gets none, and the button area gets a bottom padding of 1. The comment after the button setup relies on exactly those values to explain why the three 80-wide buttons end flush on the right.

The problem is only naming. The label, host and rectangle types are getting readable names: V0H.TextLabel, Tto.JnPProvider and Quaratia.RectD. Once that happens, every file that still spells the old names stops compiling. That includes the message dialog, the action editor in Ebc and the page in zCN, and this file is one of them. So I need to change every reference here: the two field declarations, the two label constructions, the two host constructions, and each margin or padding value.

I'm writing the rectangle as global::Quaratia.RectD, not adding a using directive or leaning on a plain Quaratia.RectD. The other files use the same spelling, including the one that already lives inside namespace Quaratia.Dialogs. The global:: prefix makes the lookup start at the root namespace, so it can't be captured by a nested namespace or type that happens to be called Quaratia. A using alias would also work, but it would put a second spelling of the type in each file. Qualifying each use keeps every site self-explanatory and consistent with the rest of the set.

None of the arguments or behaviour should move. The label constructors keep the same six arguments: empty text, null, Near and Center alignment, Regular size, and true. The title label still gets its Font from norratra.HtN.Current.PvN4(). The hosts still take Fit, Fit and a default rectangle, with the same object initializers for VerticalAlignment, HorizontalAlignment and Padding. That assumes the renamed host type still exposes those properties, which I'll confirm when the type change lands. I'm also relying on default(RectD) being the same all-zero value the old default gave, since the header and button area both pass it. Elsewhere, the zCN page swaps a call to QxQd.SxQx.OmYO() for RectD.Zero. That is probably the same zero rectangle, and worth checking, because this page's explicit new RectD(0.0, 0.0, 0.0, 0.0) for the dismiss button should mean the same thing.

Beyond this file, the same sweep has to reach every remaining use of the three old names across the project. That covers any files I haven't opened yet, and the ShowMessage signature changes too: its size parameter moves from cxuS.UxuM, a fourth type outside the three, to global::Quaratia.SizeD. The obscure method names on these types, such as XsoH, ksoA, osDP, zsCZ and eshP, stay as they are; renaming them is separate work. The layout element types d01.H05, VnM.jni and Eff.wfO keep their current names too.

For verification, the key check is that the whole solution compiles with no reference left to V0H.H0d, Tto.ftY or QxQd.SxQx. Beyond that, I'd want a layout test or snapshot of this page to pin down what the rename must not change. Back and next should keep a right margin of 5 and dismiss a margin of 0. The button area should keep its bottom padding of 1 and its Far/Fit alignment, and the header should stay Near-aligned vertically. The buttons should still end flush on the right, so the comment stays true. A quick check that default(RectD) is all zeros would guard the header and host padding.